In CheckConnectionWhileWait, the arithmetic on the wait delay carries redundant (int) casts on results that are already integers. They add noise and suggest a conversion that never happens. The method should read cleanly and keep exactly the same waiting and probing behaviour.

CheckConnectionWhileWait takes an int cmdDelay and an int eachTime of 1000. It computes times as cmdDelay / eachTime and, once all probes pass, lastTime as cmdDelay % eachTime. Both operands are int, so C# already does integer division and remainder, and the (int) casts on those results do nothing. They mislead a reader into thinking some widening or floating-point step is being truncated. Dropping the casts changes nothing: the results have the same type and value. The existing comment's example, 3500 % 1000 giving a final 500 ms sleep, still holds.

I am keeping the expressions and the cast-free int arithmetic rather than changing eachTime or the type of cmdDelay. That would be a behaviour change beyond this cleanup. I'm assuming there are no negative delays here. No other files change. A test should pin down that times stays below 2 for delays under 2000 ms, taking the single-sleep path. It should also check that a 3500 ms delay probes in whole seconds and then sleeps the 500 ms remainder.